Opening a saved settings file a second time in a row does not work properly. The numeric fields on the main form, such as the number of ignition points per map, trigger mode, rev limits and angles, seem to show the new numbers, but the form does not act on them. The ignition point rows that should be disabled stay as they were, and the kickback group does not follow the trigger mode. Every load from the device or from a file should fully apply each value, including the enabling and disabling that depends on it, however many times in a row it happens.

ShowDataString reads each field out of avrDataString with GetDataPosition and GetDataLength, then writes the substring into a control on Form1. For the numeric settings it assigns the control's Text. That covers StaticAngle, the two rev limits, DelayComp, IgnitionMap, the two NrIgnPoints counts, Advance, KillTime, LobeLength, MinStartingRpm, StartingRetard, the four Gpo rpm values, PulsesPerRev and TriggerMode. For the angles, which are stored in tenths, it first divides by 10 and writes the Double into Text. The test compares these controls' Value against Decimal literals, so they are probably NumericUpDown controls or something that behaves like them.

I think the cause is that setting Text on such a control only changes the edit box. Value is not committed until the control validates its text, which usually happens on focus loss or a later read, and ValueChanged does not fire at the moment of assignment. The handlers that enable or disable rows in Ign1Rpm, Ign1Angle, Ign2Rpm and Ign2Angle, and that switch GroupBoxKickback from TriggerMode, probably depend on that event or read Value straight away. The first load can look right because validation catches up later. A second load straight after the first can leave the form showing new text while Value and the dependent enabled states still belong to the previous load.

The fix is to assign Value instead of Text for each of these fields. Value commits immediately and raises ValueChanged when the number actually changes, so the dependent logic runs at load time. I considered keeping Text and forcing validation afterwards, or calling the enabling routines by hand after the load. Both would mean repeating logic the handlers already contain, and either would be easy to miss for one field. Writing Value lets the controls do what they already do when a user edits them. The assignments still hand a String or a Double to a Decimal property, so this depends on implicit conversion in the module as it stands. Explicit CDec conversions would be cleaner, but they are not needed for the fix.

Edge cases matter here. Text is forgiving. Value throws if the number falls outside Minimum and Maximum, so a corrupted file or a firmware sending an out-of-range value would now fail loudly rather than being clamped later. I still need to check that each control's range and DecimalPlaces cover everything the device can send, especially negative Advance and the tenths-based angles. Also, when the new value equals the current one, ValueChanged does not fire. That is fine as long as the enabled state already matches that value. The fields at 10:, 15:, 17:, 1a: and 1d: are written differently, and their controls are probably not numeric boxes, so I am leaving them alone. The per-item writes inside the Ign1Angle block and its siblings also still need a look to see whether they hit the same issue.

Nothing else should need to change in this module. The code that builds the outgoing string from the form probably reads Value already, and I should confirm that so a save right after a load writes back what was loaded.

The test should load a saved string, then load a modified copy straight away. The copy should set the point counts to 6 and 10 and TriggerMode to 1. Then it should check that the three Values took hold. It should also check the enabled boundary: Ign1Rpm index 6 is enabled and Ign1Angle index 7 is disabled, Ign2Rpm index 10 is enabled and Ign2Angle index 11 is disabled. Finally it should check that GroupBoxKickback is disabled. Setting TriggerMode back to 0 at the end keeps the shared form from leaking that state into other tests.